When someone sets up an automatic transfer from a past transfer to another bank client, such as "Анна Сергеевна К.", the form should come prefilled with that client's phone number. Then the user does not have to look it up and type it again.

Starting an Autopayment form from a history operation already works for service payments, and there is a test that checks the amount paid is carried over. A "RurPayment" operation to a person is a different case. The recipient is only shown as a masked counterpart name, so the form has nothing to fill "externalPhoneNumber" with unless the phone is kept somewhere it can be read back. I probably need the fake bank's operation data to store the counterpart's phone for client-to-client transfers. The form-starting code then has to map that phone into "externalPhoneNumber" when the source operation is a transfer, and not rely on the display name.

The test should find the transfer by its form type and counterpart. It should check that the form starts successfully and that exactly one "externalPhoneNumber" result field holds "+79031112233". I also need to check that service-payment autopayments still carry the amount paid, since that path goes through the same start call.